The ZensaVio receive loop can get stuck when a Kwp frame is larger than its fixed 4096-byte buffer. After the buffer fills, every further read asks for zero bytes, nothing leaves the loop, and the download hangs until something external cancels it. A full buffer should end the read and be handled as an invalid frame, so the session carries on or reports the failure. Also, when the sender or receiver loop finishes, it disposes whatever cancellation source the connection holds at that moment. That can tear down a source created by a later Start or by CloseConnection. Each loop should dispose only the source it started with.

The inner do/while in the receive path calls mInput.Read into buffer at offset pointer, asking for buffer.Length - pointer bytes, and keeps going while mInput.IsDataAvailable() is true. Once pointer reaches buffer.Length, the requested count is zero. Read returns zero, pointer stays where it is, and the loop keeps spinning with a 100 ms sleep for as long as the device reports data. After the parse, a Kwp frame leaves the outer loop only when msg.Valid is true. An oversized Kwp frame never validates, so it also spins forever at the outer level.

The fix needs two guards. The inner loop stops when pointer < buffer.Length no longer holds. The outer Kwp exit also breaks when pointer == buffer.Length, so the frame goes on as invalid and is not retried. I prefer this to growing or wrapping the buffer. The comments already treat 4096 as the limit, and silently discarding bytes mid-frame would corrupt parsing. Non-Kwp frames already break right after parsing, so they need nothing new. Later code should handle a non-valid msg the same way it handles other bad frames, but that is worth checking. The existing comments that say a zero count is left for the remaining space need rewording.

The second problem is in SenderInit and ReceiverInit. Both are async void methods whose finally blocks call source.Dispose() on the field. By the time the awaited Task.Run finishes, CloseConnection or a new Start may have replaced source. The old loop would then dispose the live source of the new session, and the next Cancel or token access on it would throw. The change is to capture the field into a local, loopSource, at method entry and dispose that. Disposing twice is harmless for CancellationTokenSource, so it does not matter that both loops still share and dispose the same original source. The existing note that CloseConnection catches a Cancel on a disposed source still applies.

Tests should cover three cases. First, a stream that keeps reporting data past 4096 bytes of Kwp payload must end the read with an invalid message instead of hanging. Second, a valid Kwp frame that fits in the buffer must still break as before. Third, restarting the connection while the old loops wind down must leave the new source usable, meaning not disposed and still cancellable.